No runner pawn shows on the chapter map. The map looks up the active character's pawn, but no pawns are registered for the runners the shop sells. Each such runner should have a pawn on the map so the player can see where they stand.

Right now the GameManager setup adds a Shop component and fills it from the ShopData text asset. Nothing registers pawn entries for the runners, so m_pawns probably stays empty. GetPlayerPawn searches m_pawns by m_profile.activeCharacter and returns null, which leaves the map without a pawn. I want the pawn list to follow the shop data rather than a separately kept list, because the shop already enumerates the runners. The runners are the entries whose type is ShopEntry.ItemType.Activable. For each of those I add a PawnEntry with the entry's id and the "Placeholders/Pawn" prefab for now. To iterate m_entries I need a reference to the Shop, so I keep it in a local instead of passing AddComponent straight into FromJsonOverwrite.

There is an edge case: a fresh profile may have no active character yet. GetPlayerPawn should then fall back to the first pawn in the list when the list isn't empty. The order of m_pawns follows the shop entries, so the fallback is deterministic. A test should confirm that a pawn instance appears under ChapterMap once the first chapter's map is up.